In info state 3, the ID 1 and ID 8 special guides are supposed to walk up until their y position reaches -416, then snap there and finish at state 4. Instead they slide left, and only for a single frame, so they never get there and never finish. Both guides should walk upward every frame until they arrive, then settle as before. Until that works, this part of the scene gets stuck.

Right now, in state 3 `Special` checks `transform.position.y < -416`, sets "Angel1_U", and translates by `-Vector2.right`. The motion is along x while the exit test is on y, so the condition can never become false through this movement. There is a second problem. The Update-side guard only calls the Angel method while `CurrentAnimation == string.Empty`, and `SetAnimation` probably fills it, so `Special` runs once and then stops. The existing comment even says the walking branch never leaves `CurrentAnimation` empty after the first call. The net effect is one frame of leftward drift and then nothing. The same block is duplicated for the second guide further down, so both copies need the fix.

I'll translate by `Vector2.up` and, in the walking branch only, reset `CurrentAnimation` to empty and return. That way `Special` is re-entered every frame while the guide walks, and the resting-facing code below doesn't run mid-walk. Idle and finished states keep the run-once behaviour, which prevents the flip from being undone every frame. I'll also fix the comment by the guard and the "leftward" in the summary. One thing to check is whether `SetAnimation` restarts the clip when it is called every frame with the same name. A test should confirm that a guide in state 3 below -416 gains y each frame with x unchanged, then snaps to -416, reaches state 4, and stops being re-entered.